When the loader builds the precalculation environment, it first creates an empty object and then sets about thirty properties on it one by one. Until the last of those assignments runs, the object exists in a half-filled state. This also keeps the environment mutable from anywhere in the code. I want the environment built as a single complete value at the point where it is created, so its settings can be treated as fixed once loaded. Every field must keep exactly the value it gets today, including:

- the documented defaults
- the truncation of the actual price

Right now the load method creates a `PkEnvironment` with `new PkEnvironment()` and then assigns its fields in a long run of statements. These include `Temporary`, `Setup`, the schema header, the four scale quantities and sales prices, the switches, weights, delivery date, units, rate tables, scripts, `ScriptSql` and `ScriptSetup`. Only after that does it return `new PkLoaded( buffer, value, columns )`. It works, but every property has to stay publicly settable after construction. The object is also observable in an incomplete state, even if only within this method.

The fix I have in mind is to fold all of these into one object initializer on `new PkEnvironment { ... }`. This keeps each right-hand expression exactly as it is, so the values cannot drift. An initializer is also what would let the environment's properties later become init-only, which is probably the point of the wider cleanup. I still need to check how `PkEnvironment` declares its setters before tightening anything there. I prefer this over a constructor taking thirty arguments. Positional parameters of the same types, like several nullable decimals for the weights, are easy to swap silently, whereas named member assignments keep each value next to its target.

The explanatory comments have to survive inside the initializer, and C# allows comments between member assignments. These are:
- the truncation of `ActualPrice`, so 2.9 becomes 2
- `CalculateAutomatic` always being true for a temporary state
- `DeliveryDate` falling back to `DateTime.Now`
- `DefaultWeightInMg` falling back to 1 without a company default unit

Object initializer members are evaluated in textual order, the same order as the old statements. So side effects and the two separate `NumberOrNull( header, "ActualPrice" )` lookups behave as before. One detail to verify is the pattern variable `date` from `is DateTime date`. Inside an initializer its scope is the enclosing block, so I need to make sure no other local named `date` exists in this method.

`DefaultWeightInMg` reads `defaultUnit?.WeightInMg`, so it depends on `WeightUnitDB` still exposing `WeightInMg`. That property is being relocated within the weight unit entity. It keeps the same `WightInMG` column mapping, the `Precision(19, 6)` and the nullable decimal type, so this expression needs no change as long as the property remains reachable where `defaultUnit` is typed. Whether the `WeightUnitDB` class is split across partial declarations is worth a quick look. If it is, I need to be sure the property is declared only once after the move, or the build breaks with a duplicate member.

Nothing else in this method should need to change. The `scriptSetupValues` lookup that uses the case-insensitive map when `scriptSetup` is empty stays ahead of the construction. The `PkLoaded` return stays the same. Other places that create or mutate a `PkEnvironment` are a separate matter. If the properties are later made init-only, any code that assigns them after construction would have to be found and adjusted, so I should search for such assignments before restricting the setters.

A test should load an environment and assert the field values rather than just that loading succeeds, because a reshuffle like this can only go wrong by dropping or misassigning a member. It should check:
- an `ActualPrice` of 2.9 in the header yields 2
- a temporary load forces `CalculateAutomatic` to true regardless of the header
- a non-date `FERTIGDATUM` gives a delivery date close to now
- with no default weight unit, `DefaultWeightUnit` is null and `DefaultWeightInMg` is 1
- `ScaleQuantities` and `SalesPrices` come back in `MENGE1`–`MENGE4` and `PREIS1`–`PREIS4` order